In the line test control, pressing Stop does not reliably stop the test. If a request is in flight when Stop is pressed, its completion, whether it succeeds or fails, turns the polling timer back on. Commands keep going to the lines while the Stop button still looks pressed. Stop should stay in effect until the user presses Start again, and a restarted test should resume polling normally.

Polling runs on tmrPolling, a System.Timers.Timer, and the PollingEnable flag gates it. BtStop_Click clears PollingEnable and disables the timer. But two paths turn polling back on with no check on what the user asked for. The success path, after AggiornaDatiUI, resets the interval to POLLING_TIME and re-enables the timer and PollingEnable. The error handler does the same with POLLING_TIME_WAIT. A request already running when Stop is pressed lands in one of these paths and undoes the stop. That request may finish on another thread or after an await.

I can't rely on PollingEnable to remember that the user stopped. Those same restart paths overwrite it, so it can't tell "paused between requests" apart from "stopped by the user". I'll add a separate field, TestFermato, marked volatile because the timer callback and the UI thread both read it. BtStop_Click sets it true. BtStart_Click sets it false, and so does the load path that starts the test. The error-restart method returns early when it is set, and the success path skips re-arming. I need to set it before the timer is disabled in Stop, so a request that finishes right afterwards sees it.

One race remains and is acceptable: a tick that has already fired may send one more request. Even so, it won't re-arm the timer. A test should show that when Stop is pressed during a request, neither the success path nor the error path leaves the timer enabled. It should also show that Start after Stop resumes polling at POLLING_TIME.